Choosing Traditional Chinese in the language menu does not switch the localization to Traditional Chinese. The app stores it as "zh_tw", but the localization system expects "zh-TW", the form the system-language setup already uses. Traditional Chinese should apply both when picked and when the menu next starts up. Also, picking any language in a menu that has no selection label currently stops partway with an error. The previously chosen entry then never gets reset, which leaves the menu in a broken state.

Right now `LanguageCode()` turns AppState's "msMY" into I2's "ms-MY" and passes every other string through unchanged. `SetLang` skips that helper and repeats the Malay rule inline when it sets `LocalizationManager.CurrentLanguageCode`. So "zh_tw" reaches I2 as it is and never matches "zh-TW". Two copies of one mapping is also how drift starts.

I'll add the "zh_tw" to "zh-TW" rule to `LanguageCode()` and have `SetLang` call the helper rather than keep its own ternary. After that, the menu path and whatever else calls `LanguageCode()`, probably the startup path, share one mapping. I'll reword the helper's comment to name both special cases and point to Total_SetSystemLanguage as the source of the I2 forms. Adding a second ternary to `SetLang` would work, but it would keep the duplication that caused this.

The other problem is that `SetLang` dereferences `selectionGO` with no null check. A menu instance without a selection label throws there. Everything after that line never runs, including resetting the previous entry's text colour to white and the rest of the cleanup. I'll guard only that one assignment so the rest of `SetLang` still runs.

Tests should check three things. First, picking "zh_tw" sets the current code to "zh-TW". Second, a freshly created menu component applies "zh-TW" again after the code has been reset to "en". Third, on a second menu with no selection label, choosing another language does not throw, and the previous entry is restored, for example its collider is enabled again.